The Statistics constructor that sizes the empty tables takes three integers named only a, b and c. Nothing tells a caller which board dimension each one stands for, so the order is easy to get wrong. The parameters should say what they mean.

Today the constructor Statistics(int a, int b, int c) allocates five three-dimensional arrays: games, times, wins, consecutive and alltimeConsecutive. It passes a, b and c as the lengths of the three dimensions, in that order. The names carry no meaning. Someone reading a call site or the constructor cannot tell which axis is which without looking for the code that indexes these arrays. I read the axes as board shape, board size and mine density, in that order, and plan to rename the parameters to shapes, sizes and densities. Before I rename, I still need to check the indexing code to confirm that this order holds.

This is a rename only. The allocation order, the array types and the second constructor that takes existing arrays all stay the same, so behavior does not change. Because C# callers can use named arguments, I need to search for any call that passes a:, b: or c: and update it. Callers that pass arguments by position are unaffected. A test could build Statistics(2, 3, 4) and check that each array's lengths are 2, 3 and 4 along dimensions 0, 1 and 2.